When the answer is typed with a Unicode keyboard layout, the layout list opened from the combo can lie over the OK button. Choosing a layout there with a mouse button held for a few frames, or a touch held a little longer, still counts as pressing OK, so the answer is submitted by mistake. The list is also drawn beneath OK, so its rows are hard to read there. A choice on the list should only change the layout. OK should answer only when it is clicked afterwards.

Right now the OK checks, both the touch path and the clicked path, are skipped only while `isunicode && cpcombo.Pressed` holds. That protects just the frames in which the combo reports itself pressed. Once it has taken the row and the list closes, `Pressed` probably goes false. The mouse button is still down, or the touch still rests, at the same spot over `ok.rect`, so on a later frame OK fires and `vn` advances. I want the choice to own the gesture to its end. So I keep a `comboclicked` flag, set when the combo is pressed and `clicked` is true. For a mouse, I clear it only when `LeftButton` is released. For touch, the other buttons' habit is to move the pointer away, so on the next frame I clear the flag and call `Mouse.SetPosition(0, 0)`, zeroing `mouse_x` and `mouse_y` too. Both OK conditions then test `!comboclicked` in place of the old expression. I also give `cpcombo` a `DrawOrder` of 1 so the open list is drawn after OK and can be read where it overlaps.

Tests should cover a touch on a row under OK held for more frames than before, and a real left-button press held over several frames. After each, the answer field must stay visible, `vn` must stay 0, and the chosen layout must be active. A fresh click on OK must then answer normally, so the flag does not block OK once it is released.